When a step of the database update in ExecutaAtualizacao1 fails, the status tables it was reloading can be left half-changed, with deletes applied and inserts only partly done. The whole step should be undone so those tables stay as they were before the update ran. Afterwards, the commit in versaoBD and the rollback when the mdfeBD table is missing must still behave sensibly: no crash when the transaction is already rolled back, or when none was opened because the database was already at version 1.

Right now ExecutaAtualizacao1 opens the transaction held in transacao and reloads the status tables on dbCommandDMS. When a step fails it only appends to psErro, sets lbRetorno to false and returns. Nothing undoes the work already done in the transaction. The only Rollback today is in FinalizaAtualizacaoBD, on the path where the mdfeBD table is not found, and it calls transacao.Rollback() unconditionally. versaoBD commits whenever transacao is non-null and its connection is open. So a failed reload's partial deletes and inserts can still be committed later.

I'll roll back at the end of ExecutaAtualizacao1 whenever lbRetorno is false. That keeps the undo next to the code that made the changes, which is better than hoping a later caller notices the failure. It brings a new state: a rolled-back transaction whose Connection is null. versaoBD reads transacao.Connection.State, which would throw a null reference on that state, so I'll guard it with a check that Connection is not null. FinalizaAtualizacaoBD's rollback has the same problem. It can also run when transacao was never assigned, probably because the database was already at version 1, so it needs both a null check on transacao and one on its Connection. The doc comment on transacao has to list the new rollback site too.

A test should force a reload step to fail and check that the status tables keep their rows. It should then run versaoBD and FinalizaAtualizacaoBD afterwards and confirm neither throws. A third case, with no transaction ever opened, should hit the missing-table path and still return false with the same error message.